Handing off to approach means always passing `includeComm`, even though callers nearly always want the comm phrase. The approach handoff's frequency name should also be built the same way as the departure script's tower/departure names. This keeps handoff wording consistent and calls shorter.

`ApproachHandoffScript` takes `targetAirport` and a required `includeComm`, then builds `primaryHandoffText` from `WordConverter.ConvertFrequencyName(commName, targetAirport, targetDetails, region)` plus the suffix. Every caller has to spell out `includeComm`, which is noise when the usual answer is to include the comm phrase. I'm giving it a default of `true`. It is already the last parameter, so that is legal and existing explicit callers compile and behave as before. The sibling scripts (`StartupApprovedScript`, `PushbackApprovedScript`, `PushbackDeniedScript`) get the same treatment with `skipCallsign = false`. I'd rather do this than add extra constructor overloads, which would multiply signatures for no gain.

For the name, I'm passing `false` explicitly as the trailing argument to `ConvertFrequencyName`. The departure script's tower and departure `fromWho` calls do the same, so all call sites make the same choice visibly instead of relying on whatever the signature does by default. I still need to check that signature and its other callers, because the meaning of that flag governs the spoken form.

A test should pin down two things. First, that the approach handoff text still reads "<facility name><suffix>". Second, that constructing the script without `includeComm` still produces the comm phrase.